The attribute-comparison code in the equipment upgrade screen is hard to read. Inside `SetProperties`, the three text buffers and the arrays it works on have throwaway names like `str1`, `str2`, `str3`, `attr1`, `val1` and `val2`. A reader has to trace every use to learn which string feeds the description label, which holds the pre-upgrade values and which holds the post-upgrade values. I want the names to say what each one holds, so that later fixes to this screen are easier and safer. What the player sees on screen must not change at all.

`SetProperties` walks the attribute types of `_equipBefore.FinalAttrs`. It skips any entry whose type is `<= 0`. For each remaining entry it builds three parallel strings, one line per attribute. The first string holds the attribute name plus its current value wrapped in a white color tag. The second holds the bare current value. The third holds the value from `_equipAfter.FinalAttrs`, wrapped in a green tag when that value is strictly greater than the current one. The first line has no leading newline and every later line is prefixed with "\n". At the end, the first string goes to `Property_Desc` and the third to `Property_After`, while `Property_Before` is set to an empty string.

The problem is only naming. The locals `str1`, `str2`, `str3`, `attr1`, `val1` and `val2` carry no meaning. `val1` versus `val2` is especially easy to swap by mistake, because the whole point of the method is comparing before against after. I plan to rename them to `descText`, `beforeText`, `afterText`, `attrTypes`, `valuesBefore` and `valuesAfter`. These match the UI fields they feed (`Property_Desc`, `Property_Before`, `Property_After`) and the `_equipBefore` / `_equipAfter` pair they come from. The short loop locals `attr` and `val` are already clear enough in context, so I leave them.

I am deliberately not restructuring the method in this step. The two branches of the `IsNullOrEmpty` check differ only by the newline prefix. They could be folded together, or the lines collected and joined. The repeated `mySingleton<MyAttributesManager>.Instance` lookups could also be hoisted into a local. Both are tempting, but they change the shape of the code and make it harder to confirm that nothing changed. A rename that only touches identifiers can be checked at a glance. Any rework can come afterwards on top of readable names.

Since no logic changes, every existing quirk carries over as is. `valuesAfter` is still read from `_equipAfter.FinalAttrs` before the later `_equipAfter != null` check. The before-value string is still built but not assigned to `Property_Before`. Whether either of these is right needs its own look; renaming does not touch them. It does make both easier to notice.

Nothing outside this method refers to these locals, so no callers change. The same tidy-up applies elsewhere in the same spirit. In `UICardAcquired.OnNameLoaded`, a loaded `Sprite` is stored in a variable called `prefab`, which is misleading, so it becomes `sprite`. That is also purely a local rename.

For verification, the useful check is that output is identical before and after the rename. Given a before/after equipment pair, `Property_Desc.text` and `Property_After.text` should match exactly what they produced previously. That includes the white color tag on description values. It includes the green tag only when the after value is strictly greater, with no tag for an equal or lower value. The first line should have no leading newline and later lines should be separated by "\n". Entries with an attribute type of zero or below should still be skipped. `Property_Before.text` should remain empty. Checking a case with an equal after value and one with a higher after value covers both coloring paths.